The messaging tests lean on things they shouldn't: one expects a send to fail because a private queue is missing on the test machine, and others pin trivial details. I want a leaner suite that checks real messaging behaviour and gives the same result on any machine.

PrivateQueueMustExistToSend only passes when no private queue of that name exists locally, so its outcome depends on the host rather than on MessageSource. I'll drop it instead of trying to create or delete the queue in setup. That would tie the suite to queue administration rights. The Id set-then-read check in the queue-name test only round-trips a property, so it goes too. The assertions on QueueName with and without ServerName stay. This fits the wider pruning of provider-specific and designer-UI tests in the other test files.

The test processor guards its refusal with a check that the body is an Order before casting. I'll cast directly, since every message these tests send should carry an Order. If any test sends some other body, it will now get an InvalidCastException instead of a normal receive. So I still need to check each sender that reaches this processor. The refusal test should still assert that a negative Number throws InvalidOperationException and that nothing is added to Received.